The cloud platform answers each card application this station sends: a donor is passed or refused. Today the station cannot take in those answers, so results never reach the donor's archive. The station should read answers from the cloud platform's queue and record them against the donor by ID number.

Right now ArchiveDTO declares its own Guid Id, and there is no type for the cloud platform's answer. Jobs like ApplySyncJob need to deserialize a message that identifies the donor by ID number, not by archive Id, and carries only a pass/refuse flag. I will add a small DTO with IdNum and Passed next to ArchiveDTO, and ArchiveService.Approve will take it and return a bool. I am also moving Id into a shared DTOBase in the DTO namespace so ArchiveDTO inherits it. Other DTOs can reuse that base later. SettingDTO keeps its short Id and should not derive from it.

The property names must match the JSON the platform puts on the queue named by CloudPlatform.Token. Otherwise Passed would quietly default to false. Approve has to handle an IdNum with no archive, probably by returning false. A test should send an answer for a created donor, check that the archive reflects it, and check that an unknown ID number changes nothing.